The weighted loot rolls in LootManager can hand out an item whose weight is 0. This happens when the roll lands exactly on the running total. Weight-0 entries should never drop, and each item should win only its own share of the range. This applies to both the simple-container loot and the level-completion drops.

Both loops in LootManager add each item's weightChance to checkNumber and pick the first item where checkNumber >= randomNumber. With that inclusive test, a roll of 0 picks the first item even when its weight is 0. The existing comment admits this. A roll equal to any running sum also goes to the item that ends there, and the boundary is off by one. Each item's share should be the half-open interval from the previous sum up to, but not including, its own sum. Switching to a strict > does that. A zero-weight item then adds nothing to the sum and can never satisfy the test.

The fix has to go into both loops: lootFromSimpleContainers and dropTable.levelCompletionDropList. I also need to rewrite the comment so it states the new rule. Strict > only holds up if randomNumber stays below the total weight. I should check how it is drawn, because an integer Random.Range with an exclusive max fits this. A test should pin down that a zero-weight first item never drops on a roll of 0.